When an Excel import skips a row with bad data, the workbook shown to the user marks the offending cell in pink but gives no reason. Each flagged cell should carry a cell note explaining what is wrong, such as "Yıl sıfırdan büyük tamsayı olmalı", so users can fix their data without guessing.

Right now the import only colours cells. In this test, B2 gets the pink fill FFFFC0CB, the accepted row gets lime FF00FF00, and the message reports "1/2 kayıt eklendi." along with one skipped record. The reason B2 failed is known at validation time, but it is probably thrown away once the fill is chosen. So the user sees that something is wrong but not what. Excel notes are the natural place for that text, because they sit on the exact cell and do not change the sheet's data or layout. Writing the reason into a spare column would shift columns and make re-importing harder.

The marking code has to create a WorksheetCommentsPart on the sheet and add a Comment whose reference is the bad cell and whose text is the validation message. It probably also needs a VML drawing part so Excel actually displays the note, and that still needs a look. The test should pin down that there is exactly one comment, that it sits on B2 and not on the good row, and that its text matches the year validation message exactly.